When the error log grows past its size limit and its lines end with a bare LF rather than CR, trimming the oldest lines fails and the error message is never written to the log. Trimming should work whether lines end in CRLF or LF alone, keep the newest lines whole, and still append the new message.

Today, while (Len(Texte) + Len(Ch)) * 8 exceeds _MAX_SIZE_LOG_, the loop drops the oldest line by searching for the next ControlChars.Cr from position 2 and keeping the text from there. A file whose lines end in LF only, which is probably what File.WriteAllLines gives on a system whose newline is LF, has no CR at all. InStr then returns 0, Mid rejects a start of 0, and the Catch shows the message instead of logging it. LF ends a line in both CRLF and LF files, so I search for ControlChars.Lf instead. With CRLF the CR goes out with the dropped line, and the kept text begins with the LF. A single oversized line with no LF after position 1 still fails in the same way as before. The same CR search sits in the other module's trimming loop, so it gets the same change.

A test should write fifty LF-terminated lines, set _MAX_SIZE_LOG_ low, and call Afficher_Erreur. It should then check three things: the new message ends the log, some old lines survive, and the survivors are exactly the last lines of the original. Empty lines are ignored, since the kept text can start with an LF.